When login is turned off and the database has no department yet, starting the program should create department 01 and put the default user into it. The employee list shows staff joined to their department, so a default user without a valid department would not appear there. This start-up path needs a test so it keeps working.

With login off, Khoidong in frmMain is what sets up the default user (manvdn) at start-up. frmNhanVien lists employees joined to tbl_bophan. If the database has no department, the default user must end up in one that actually exists, or it drops out of that list. The intended behaviour is that Khoidong creates department 01 and assigns the default user to it. I want a system test that pins both facts down: the user's mabp in tbl_nhanvien is "01", and exactly one tbl_bophan row has mabp 01.

The test changes shared data, so it has to put everything back. First it snapshots tbl_bophan (mabp, tenbp, macdinh) into a DataTable, along with the config row and two module-level flags that start-up may set. Then it sets dangnhap=0, empties tbl_bophan, and calls the private Khoidong. In Finally it disposes the form, deletes the default user's row, re-inserts the saved departments and restores the flags and config. The re-inserts need parameters (tenbp may hold Vietnamese text, and macdinh may be null), so this file's Exec probably needs the same ParamArray form the e-invoice tests use.